Following or unfollowing a player on the Top Ten Users screen fails whenever no group (room) has been loaded. The call throws before it reaches the server, so the progress dialog stays up. Follow/unfollow should still be sent in that case, just without a room id.

When the user taps follow in TopTenUsers, the code reads the stored login to get the user id and shows ProgressDialog. It then calls RClient.FollowUnFollowUser, passing mgroup.response.data.room_id as the room argument. If mgroup was never filled, for example when the screen opens straight from the menu and no group data exists, that dereference throws a NullReferenceException. The request never goes out, the callback never runs, and ProgressDialog is never hidden.

The fix is to pass an empty string for the room id when mgroup is null and keep everything else as it is. I check only mgroup, because null response or data members are probably not the case that breaks. I'm assuming the server accepts an empty room id, and that still needs confirming. A test should open the top-ten screen with no group, tap follow, and check that the request is sent and the progress dialog closes afterward.